The auto-tune view model no longer compiles against the current shared libraries. The log variables, validation limit options, download dialogue options, motion profile types, auto-tuner loop types and several method signatures it uses are now exposed by the LogicLabx64 libraries wrapper, with different member and parameter names. Auto-tuning should build again and behave as before: the same six signals logged and the same three shown by default for step and curve results, the same input checks, the same power-off and control-mode restore after a run, and tuned PID values written back to the axis configuration.

Today this view model refers to members that no longer exist. The auto-tuner log list names PosCommand, TorqueCommand, TargetPosition, PosErr, SpeedFeedback and TorqueFeedback. The default visible sets use three of those. The overshoot and settle-time rules pass IncludeLimit.Both. The settings download before tuning passes DialogueOption.NoDialogue. The acceleration and deceleration checks compare the profile type against McProfileType.Trapezoidal. PowerOffandInvoke is called with the named arguments restoreControlMode and updateging. LogAxis is called with durationMilliseconds. The tuner factory gets AutoTunerLoopType.Velocity or Torque. All of these are now defined by the LogicLabx64 wrapper, and its names differ, so I need to import that namespace and switch every reference to its spelling.

For the log variables I use the wrapper's log-prefixed names: logInterpolationVelocity, logInterpolationTorque, logInterpolationPosition, logFollowingError, logActualVelocity and logActualTorque. That keeps six entries in the auto-tuner list and three in each default set. Step results show interpolation velocity, actual velocity and following error. Curve results show interpolation torque, actual torque and following error. The extra variable passed to LogAxis in velocity mode becomes logInterpolationPosition. The first old entry was PosCommand, yet I am putting a velocity-command signal in its place. That pairing is worth a second look against how the wrapper defines these signals, because a wrong choice compiles fine and simply logs the wrong trace.

The other enums map member for member. IncludeLimit.Both becomes MinAndMax, and the other tuning view models use that same member for both-ends-inclusive ranges, so overshoot stays accepted from 0 to 50 and settle time from 10 to 500, with both ends allowed. The pre-tune download is meant to stay quiet, so it takes DoNotPopupErrors rather than the PopupErrors used by the interactive test screens. The loop types become Vel and Tor. The profile comparison is the one I trust least. The trapezoidal branch caps the input at the configured acceleration, and the other branch requires at least that value. I am keying the cap branch to profileUnitPerSecond, and whether that is really the equivalent profile still needs checking.

Two call sites change shape rather than just names. PowerOffandInvoke's parameters are now restorePowerStatus and bockUIWhenInvoking. I keep both set to true and keep passing _mainWindow, so the control-mode restore and the power-off of a running or unstable axis still block the UI as they do now. AxisConfig.UpdatePidSettings now probably needs an explicit update target. I pass UpdateTarget.ConfigInputAndActual so the tuned PID values reach both the editable input and the actual value, which is how the screen is expected to reflect a finished tune.

Other tuning view models go through the same kind of migration, including control modes, axis states, delay types, statistics values and trigger types. Those are handled in their own files. I will still compile the whole project to catch any remaining stale member names. I am deliberately not changing the logic itself: the cancel path still skips the scope capture, and the wasStepOK choice between the step and curve visible sets is untouched.

A test should pin down a few things. Overshoot must be valid at exactly 0 and 50 and invalid just outside. Settle time must be valid at 10 and 500. After a tune, AutoTunerLoopType.Vel must go to the factory in velocity mode and Tor otherwise. The PID update must land in both the input and actual configuration values. LogAxis must receive the six wrapper log variables, the right default set for step or curve, and logInterpolationPosition only in velocity mode.